The interop types are split between two namespaces, `RAD2D` and `Valnovex.Rad2d.Interop`. Callers have to import both, and two dimension-style enums exist in both places. I want all of these types under one namespace, with each enum defined once, so consumers get a single, consistent API.

Right now this file declares `DimDecimalRoundOffTypeConstants` and `DimDelimiterTypeConstants` in `RAD2D`, next to `DimDispTypeConstants` and the other enums. Other files declare enums in `Valnovex.Rad2d.Interop`. One of them has the comment "Values run from 1 to 3, so zero names no delimiter", and another has "an ordinal from 1 to 9… igDimStyleDecimal_3 is 5". Those match the two enums here, so they are probably the same types. Once every file moves to `Valnovex.RAD2D.Interop.RAD2D`, the two copies would become duplicate type definitions and the build would fail.

I'll keep the standalone files, which already hold one documented enum each. In this file I'll drop the inline copies and re-namespace what remains. Before deleting anything, I need to confirm that member names and numeric values match exactly, because these integers cross COM unchanged. Any `using RAD2D` or `using Valnovex.Rad2d.Interop` in consumers still needs updating. A test should fix the values, for example `igDimStyleDecimal_3` equal to 5 and delimiters running 1 to 3, and check that each type name resolves to a single definition.